The example's console message says "3 points lit" after drawing the DVI hit screen. It then calls RemoveLightPoint, so the claim may be wrong and misleads anyone learning from the sample. The message should describe only the calls that actually ran.

The example calls SetDVIHitScreenDisplay with AutoSetStepType.DrawHitPoint. It then calls AddLightPoint(3) and right after that RemoveLightPoint(). After those calls it prints the type name, the result of IsHitScreenDisplay(), and the fixed claim that 3 points are lit. Because RemoveLightPoint() runs after AddLightPoint(3), the lit count at print time is probably not 3. I haven't checked what RemoveLightPoint removes, so a printed count can't be trusted either way.

I could query the device for the current count, but nothing here shows a getter for that, so I won't invent one. The smaller fix is to state plainly what ran: DrawHitPoint, AddLightPoint(3) and RemoveLightPoint(). The IsHitScreenDisplay() value and the "Press Enter to close it" prompt stay as they are, and no code path changes. If there is a check of this sample's output, it should no longer expect the "3 points lit" text.